The weapon modifier code is hard to read because several of its locals and parameters carry meaningless names. GetAdditionalDamage sums its bonus into "num". ModifyBullet takes its bullet enum as "eWB". The pellet-fan setup tracks whether it is creating a new fan with a variable called "flag". Anyone tuning bullet upgrades has to decode these before they can follow the logic. Please rename them so each name says what the value is. Gameplay behaviour, public signatures and call sites must stay exactly as they are, because this is a readability cleanup only.

The modifier component works, but its local names hide what the code means. In GetAdditionalDamage, "num" starts at zero. It gains allCachedValue[30] when FireAmmoConsume equals AmmoUsedCount, or allCachedValue[31] when MaxMagSize equals AmmoUsedCount. The metronomeValue is then added and the total is returned. The comment already explains that the result is a fraction of HitDamage, so "bonus" fits the value. In ModifyBullet, the parameter "eWB" is the bullet type being applied. It drives the switch and indexes allCachedValue for TWOTAP, TRIPLETAP, ALPHA, OMEGA and METRONOME. "bulletType" says that directly. In the pellet code, "flag" becomes true only when IsPelletFire was false and this call turns it on. Only then is a fresh PelletOffset list built, starting with Vector3.zero. "isNewFan" matches the comment about building the first fan.

I am sticking to renames and leaving the logic untouched. The code does invite real cleanups, such as replacing the magic indices 30 and 31 with named constants. The nested "if (IsPelletFire)" is also always true after the preceding block sets the flag. Both changes would alter structure and make this harder to review as behaviour-neutral, so they can come later. The same goes for the odd-looking public names like FireSpreed, which other code may reference.

Renaming the ModifyBullet parameter is fine for positional callers. A caller using the named argument "eWB:" would break, though, so I should search the project for that before committing. Within the method, every use of the old name has to change together: the switch and each allCachedValue[(int)...] index. A missed spot would fail to compile rather than misbehave, which helps. The locals are method-scoped, so nothing outside depends on them. The only risk is shadowing, and none of the new names collides with a field I can see here.

The sibling weapon components get the same treatment. Misspellings get fixed: currMagRemaing, isConbine, fireDamge. Generic names also get replaced, such as SpareAdd and XMag, which become the amounts actually taken from spare ammo and the magazine. The ENotify_Ammo delegate parameter, currently called thisWeapon, receives a WeaponAmmunitionComponent, so it becomes ammoComponent. Renaming a delegate parameter does not affect subscribers' lambdas or method groups.

A test should confirm that nothing moved. GetAdditionalDamage should return the same sum for a single-shot consumption, a full-magazine consumption and neither. ModifyBullet should keep capping TWOTAP, TRIPLETAP and METRONOME at 1, and should still increment ALPHA and OMEGA by 1. The pellet fan should still start at Vector3.zero on the first pick.